The app recorder needs a stable integer key for each UI element so it can record events and state per element. Today the UI path class offers only string forms of the path. It also still relies on an element's old Path member and on Log.WriteLine. Both are moving to newer APIs.

The native bridge's update argument now carries a hashCode that names the element it updates. The recorder keeps events and state under that hash. The path class already builds PathString by walking Owner, so the simplest key is the hash of that string, exposed as a read-only property next to the existing string accessors. I prefer this over computing a hash elsewhere, because every caller then agrees on one definition. A caveat: string.GetHashCode is only stable within one process, so a recording probably should not be replayed across runs without checking that. A test should pin down that two paths with equal PathString give equal HashCode.

The element's parent property for its path is now UIPath rather than Path, so Owner needs to follow that rename. The empty-name warning in CreateIndexed moves from Log.WriteLine to AppConfig.Logger?.Debug. The null-conditional means it is silently skipped when no logger is configured. Other uses of Log.WriteLine or Path probably still need a look.